The damage cooldown flag in the Raycast script is named isTrue, which says nothing about its purpose. Readers cannot tell that it gates whether a Shoot run may deal damage. It should get a descriptive name so the 1.5 s no-damage window is obvious when reading the code.

The Raycast coroutine casts a ray forward up to maxDistance. If the private bool isTrue is true and the hit object is tagged "Enemy", it calls Take_Damage(10) on that object's AI_Enemy component. It then sets the flag to false, waits 1.5 seconds and sets it back to true. So the flag is a damage cooldown, but the name isTrue hides that, and the check isTrue.Equals(true) reads as a tautology. Renaming it canDamage fixes the readability problem without touching the logic. I also want a short comment near the cooldown explaining that other Shoot runs during those 1.5 s still play the attack but deal no damage.

The field is private, so only this class uses it. A rename inside the file should be enough, though a quick search for other uses wouldn't hurt. I'm deliberately keeping the .Equals(true) form and the timing as they are, so this stays a pure rename. Behaviour shouldn't change, so any existing check should still see one Take_Damage(10) per 1.5 s window.